The desktop window's partial class fails to compile because the nested records for local mail entries and code arrivals are declared in more than one part of it. Each type should be defined exactly once, so the window builds and its callers keep working unchanged.

This part of the partial MainWindow declares five nested types: LocalMailEntry, PackPreview, CodeArrival, FontSample and RetroDelivery. LocalMailEntry and CodeArrival are probably also declared in other parts of the same partial class that are compiled. C# rejects two members with the same name in one partial type, so the window does not build. I could rename one copy, but that would split callers between two identical shapes for no gain. Instead I will drop the declarations here and keep the copies the rest of the window is already built against. Before I do, I need to confirm that those copies have exactly the same positional parameters, so every construction and deconstruction still binds. PackPreview, FontSample and RetroDelivery stay where they are.

Other parts need the same treatment. ManualServerForm is moving next to LoginFlow. ChooseNotifier and the related notifier methods are moving into a file of their own. I should check the remaining parts for any other member that is defined twice. There is no behaviour to assert, so the real check is a clean build of the window with no duplicate-definition errors. After that, a quick run should confirm that the local mail list and code arrival handling behave as they did before.